The crystal panel's button-label field for the reality crystal is misspelled as realitBtnText, while its siblings are powerBtnText, spiritBtnText, soulBtnText, timeBtnText and spaceBtnText. The typo makes the field hard to find by search and looks like a different thing from its neighbours. Please correct the spelling so all six button-label fields follow one pattern. Behaviour must not change: the reality button should still show its localized label and still supply the name in the description text. This is part of a wider cleanup of misspelled identifiers across the UI scripts.

In CrystalPanel, the private Text field realitBtnText holds the label under realityBtn. It is looked up through realityBtn.transform.Find("Text") and set to baseLanguage[23] in the language setup. In the reality display method it supplies the "[name]" replacement in baseLanguage[20] for desText. The other five crystal labels follow the pattern name plus BtnText. Only this one drops the "y", so searching for "reality" finds realityBtn, realityTime and RealityProduceRate but misses its label.

The fix is a plain rename to realityBtnText at the declaration and at every use. The field is private, so nothing outside the class can refer to it, and it is not a serialized public member, so no scene or prefab data is tied to its name. That makes a rename enough. No alias is needed, and nothing is kept for compatibility. I need to find every use, which means the declaration, the Find assignment, the language assignment and the desText replacement. Any use I miss will fail to compile rather than change behaviour at runtime, so the compiler backs up the search. The same cleanup also fixes other names: memoryInamge and getingReward in SetPanel, __adsRect and ms in OutlinePanel, giftApsd_Nunm in GiftType, and unselectedSprte in BuyPanel. Those renames belong to those files. unselectedSprte is public, so the BuyPanel side still needs a check for anything that refers to it by name.

The Find path, the language indices 21 to 26 and the desText formatting all stay as they are. No new test is needed. The check is that the project compiles and that the reality button still shows its localized label. Selecting the reality crystal should still fill desText with that label.